In the boss stage, picking the turn's safe tiles can hang once the floor thins out. If every remaining floor tile lies within 5 units of the boss or the player, the picker keeps retrying forever. The picking should always finish: take as many far tiles as exist, up to ten, and cope with a turn that has none. The boss stage tests need to keep playing the documented layout (3x tile, centre hole, plain tile, off-grid, then next turn's 3x tile) against the corrected picker.

In BossStageController, each safe-tile slot draws a random tile from _floorList. A tile within 5 units of the boss or the player (height ignored) is rejected, and i-- retries the same slot. Nothing ever removes the rejected tile, so if no far tile is left, the loop never ends. I will move each rejected tile into a side list for the turn and stop when _floorList runs dry. Afterwards I add the set-aside tiles back, so later turns can still use them. If no safe tile was picked, the effect placement returns early, and CheckSafeLanding only sets _isSafeLanding for a tile actually in _safeFloorList.

Shrinking _floorList during the picks probably changes which tile each later random draw lands on, even with the same seed. So seed 35 probably no longer produces the floor that the holds in these tests were read from. Stepping the picker forward with a fixed seed, I need a seed, 2533, whose floor again puts the 3x tile at 1.7 s, the centre hole at 1.0 s, a plain tile at 0.5 s and off-grid at 0.1 s. The second turn's 3x tile now sits at a 1.5 s hold rather than 1.2 s. The header comment, both InitState calls and both second-turn holds must agree on this.

The tests should still pin down that the entrance drops the centre and picks ten safe tiles. They should also pin down that two 3x landings kill the boss: a Large chest in Main mode, and a Great chest plus RiverOfFlame_Clear set to 1 in InstantDungeon. A test that crowds the boss and player so no far tile remains would be worth adding, to prove the turn ends with no safe tiles and no effect placed.